The archive window's helper that writes progress and status lines ("Чтение всего архива", "Чтение завершено", "Очистка" and so on) into the journal list has a vague name that suggests console or printer output. Anyone reading the read and clear routines has to look up the helper to learn that it adds an entry to the on-screen journal through the UI thread. I want the helper renamed so its name says it appends a line to the window's journal, with every call site updated. The messages, their order and their content must stay exactly the same.

Right now `printText(string val)` does one thing. It calls `Dispatcher.UIThread.Invoke` and adds `val` to `mainRich.Items`, the list that serves as this window's journal. Every reading routine calls it to report progress: `ReadUnread`-style logic, `ReadOnNumber`, `ReadAll`, `ReadOnDate`, the records clear, and the journal clear. The name hides where the text goes. "print" sounds like stdout or a printer, and nothing in it points at the journal control. A name that says it appends to the journal makes those routines read correctly without anyone having to open the helper.

The fix is a straight rename of the private method and all its callers in this class. I'm keeping the signature and the body as they are. The body still invokes on the UI thread and still adds the raw string. Several callers run on a worker thread, such as `ReadAll` and the `ReadOnNumber` path. Others already sit inside a `Dispatcher.UIThread.Invoke` lambda, such as the date-range message in `ReadOnDate` and the "Очистка" and "Очистка журнала\n" lines. Those nested calls work today because invoking onto the UI thread from the UI thread probably runs inline, and a rename doesn't touch that. I'm also not touching the trailing "\n" in the journal-clear message or the `hh:mm` format in the date message. Changing them would alter visible output, and that isn't what this task is about.

The code offers other options. I could rename `mainRich` too, since that name is just as unclear. The control is probably declared in markup, though, so renaming it would spread beyond this method. I could also turn the helper into a shared logging service, but nothing calls for that. Another option is a thin wrapper that keeps the old name as an alias, and that would only leave two names for one thing. Because the method is private, a clean rename with no compatibility shim is the right scope.

Edge cases are few because nothing at runtime changes. The one risk is a missed call site. Messages built with interpolation or concatenation, such as the `$"Чтение с {numbers[0]} по {numbers[1]}"` line and the `"Не удалось расшифровать " + errorCount` line, have to keep their argument expressions exactly. The same goes for the statements that put two calls on one line, like `int errorCount = -1; ...("Чтение всего архива")` and the `labelWait.IsVisible = false` line followed by the completion message. The errorCount starting value of -1 and the comments explaining it stay as they are.

Besides this class, I need to check whether any other partial-class file for this window refers to `printText`. A private member is visible across parts of a partial class, so a code-behind split could hide a caller. If the compiler finds no other references after the rename, nothing else needs to change. Comments that mention the helper by name should be updated too if there are any.

For testing, a successful build shows no caller was missed. Behaviourally, a check in demo mode should pin down that each read action still adds its start message and "Чтение завершено" to the journal in the same order. The journal clear should still leave only "Очистка журнала\n", and the records clear should still add "Очистка". The decode-failure message should appear only when errorCount ends up above zero.